RFID calibration records a field-strength reading at every point it steps through. Nothing in the calibration results uses that value, and taking it costs an extra printer query at each position. Calibration should record only the location and the number of tags read at each point.

At each step, the calibration loop does three things. It rounds the location, moves the tag there, and reads EPC tags if the move succeeds. It then builds an RfidCalibrationPoint from the location, the tag count and a fresh rfid.GetFieldStrength() call. That makes one more round trip to the device per point, and it is done even when MoveTagTo fails and the tag count is zero. The value is stored in FieldStrength, but the results view seems to care only about Location and TagsFound. I still need to check that no view, binding or export reads FieldStrength.

I'll drop the property and the constructor parameter rather than keep it with a dummy value. That way no caller can build a point with a meaningless strength. Any other code that constructs RfidCalibrationPoint with three arguments has to change, and the compiler will flag those. A test should pin down that calibration returns points with the expected rounded locations and tag counts and makes no field-strength query.